The startup code for the license wizard is hard to read. Its helper methods have meaningless names like jzc, koa and kog. Several class names are wrong: ExitHandler only sets the text rendering default, ArgumentParser only builds the wizard window, and CommandRunner runs that window. The comments still talk about "tasks". Please give these helpers names and comments that say what they actually do, with no change in behavior.

Right now Program's static constructor calls StartupInitializer.jzc, which sets the unhandled-exception mode to CatchException. It then calls RuntimeInitializer.jyr, which hooks Application.ThreadException to OnThreadException. Main calls Bootstrapper.koa to enable visual styles and ExitHandler.koc(false) to set the compatible text rendering default to false. Then it passes ArgumentParser.koe(args), which just constructs QlmLicenseWizard2, to CommandRunner.kog. That method calls Application.Run and afterwards invokes qlmWizardControl.OnQlmClose. None of the names tells a reader this, and two class names mislead. ExitHandler handles no exit, and ArgumentParser parses nothing itself because the wizard reads its own switches.

I'll rename the methods to CatchUiThreadExceptions, ShowThreadExceptions, EnableVisualStyles, SetCompatibleDefault, Create and Run. I'll rename the misleading classes to TextRendering, WizardFormFactory and WizardRunner. StartupInitializer, RuntimeInitializer and Bootstrapper keep their names because they aren't wrong. I could fold everything into Main and drop the wrappers, but keeping the small classes makes this a pure rename with an obvious review. The "task" wording in the doc comments and in Main's comment becomes "wizard window".

Program must be updated to the new names, and anything else calling these members needs a look too. In the same pass I'll rename getCommonImage to scaleImageToDpi in the QlmControls helper, since it only forwards to ScaleImageToDpi, and update its three callers on the online activation page. The order of calls in the static constructor and Main stays as it is. A test should pin that down: exception mode and the handler are set before Main, then visual styles, then the text rendering default of false. It should also check that OnQlmClose is still called after Application.Run returns.